The trace module and its siblings still live under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, and this file has to follow. It defines the trace editor contract (`ITraceEditor`), the cursor event handler and the internal data-source contract (`IDataSource`, `DetermineTypeT`). Every using directive, the namespace declaration and every fully qualified type reference should point at the new root. Callers that resolve these types by namespace need to find them under `PELTELOR.ElreVia.Trace`. The rename must not change behaviour, signatures or documentation meaning.

Today this file opens with using directives for `_3S.ElreVia.Core`, `Core.LanguageModel`, `Core.LanguageModel.Extensions`, `Core.Online` and `Controls.Controls`, and it declares `namespace _3S.ElreVia.Trace`. The interfaces inside it do not rely only on those imports. `ITraceEditor` inherits from four fully qualified types: `IEditor`, `IEditorView`, `IView` and `IPrintableEx`. Its members also name `Core.Objects.IMetaObject`, `FPlot.FCursor`, `TraceObject.ITraceSettings` and `TraceObject.ITraceVariable` with their full paths. The same holds for `IDataSource`: every method that takes a trace record spells out `_3S.ElreVia.TraceObject.ITraceRecord`, and `DetermineTypeT` returns a fully qualified `Utilities.Pair`.

The need is a company-wide root namespace change. Other files in the same family are being moved too: the symbolic trace writer, the trace signal code, the printing helper, the breakpoint dialog, the navigator's code indicator service and the visu trace element delegate. This file has to land in the same step. If it doesn't, `PELTELOR.ElreVia.Trace` and `_3S.ElreVia.Trace` would coexist. The other trace files would then no longer see `ITraceEditor` or `IDataSource` without an extra import, and the fully qualified references here would point at namespaces that no longer exist.

I'll do a straight textual replacement of the `_3S.` prefix with `PELTELOR.`. That covers the using directives, the namespace declaration, the fully qualified type names, and the `<see cref>` in the `ITraceEditor` doc comment. That cref has to follow as well, or the XML doc build will warn about an unresolved reference.

The code itself suggests an alternative: shorten the qualified names by adding usings for `Core.Objects`, `Core.Views`, `Core.Printing`, `TraceObject` and `FPlot`. I won't do that. The full paths may exist on purpose to avoid name clashes, since `IView` or `IEditor` could exist in several imported namespaces. Mixing cleanup into a mechanical rename would also make the change harder to check. So every qualified name keeps its shape and only the root segment changes.

There are a few edge cases. String literals that carry namespace names, like the `SystemInterface("...ICodeIndicatorService")` attribute in the navigator file, don't appear in this file, but other files in the family need them renamed too. Type identity is probably tied to the `TypeGuid` attributes, which stay the same, but reflection-based or string-based lookups anywhere else need a look. `global::` prefixes elsewhere, as in the breakpoint dialog, must also be renamed. The internal types (`DetermineTypeT`, `IDataSource`) keep `internal` visibility; only their namespace moves. Project files, assembly names, resource manifest names derived from root namespaces, and any plugin registration by namespace string probably need checking as well. I'll also search the whole solution for any remaining `_3S.` text.

For testing, the main check is that the solution compiles with no references left to `_3S.ElreVia`. A test should confirm that `ITraceEditor`, `IDataSource` and `DetermineTypeT` resolve under `PELTELOR.ElreVia.Trace`. It should also confirm that `ITraceEditor` still implements `PELTELOR.ElreVia.Core.Objects.IEditor` and the other three base interfaces. A reflection test on the full type names, plus a run of the existing trace tests, would confirm nothing changed beyond the names.